In the camera-bounds script, the counter that caps how far the camera is pushed back per frame is a single-letter local. Its name says nothing about its role: it is one step budget shared by the up, down, right and left checks, so a large overshoot is corrected over several frames. Readers must trace all four loops to see this, and it is easy to misread it as a per-direction counter. I want the counter to have a name that states its purpose. The clamping behaviour and the per-frame limit must stay exactly as they are.

Today the method reads the marker's viewport position, then runs up to four while loops, one for each enabled lock flag. Each loop translates the iso camera by one unit in its own space and measures the position again. Each loop also zeroes CameraZoom.cameraZoom.swipeSpeed and increments the counter `a`. Every loop stops once its viewport condition is met or once `a` reaches 100. Because `a` is declared once and never reset between the LockUp, LockDown, LockRight and LockLeft blocks, 100 is a total for the frame, not a limit per direction. The comment above the declaration says so, but the name `a` hides it at every use.

I am renaming it to `steps` at the declaration, in every loop condition and at every increment. A rename is the whole change. I considered splitting it into one counter per direction, but that would change behaviour: a single frame could then make up to 400 moves instead of 100. I also considered pulling the four near-identical loops into a helper, or caching the camera instead of calling GetComponent on each pass. Both would make sense, but they are separate refactors that touch more behaviour than this task needs. I am leaving them out so this step stays mechanically checkable.

There are no edge cases beyond making sure that no occurrence of `a` is missed. A stale `a` would not compile, since it would no longer be declared, so the compiler catches the mistake. Nothing outside the method uses the local, so nothing else has to change. If a test exists or gets added, it should pin down the shared budget. With several locks violated by a large margin, the camera should make no more than 100 one-unit moves in total in one call. It should also keep converging over later frames.